Colour extraction gives back a layer image in the same pixel format as the input, so a BGR sample produces a three-channel layer. A layer is a single-channel mask, so the result should be an 8-bit gray image the same size as the input. That way callers can read it as gray values and colour it through a lookup table.

Right now Extract makes its output BitmapData with data.PixelFormat and hands it to Tools.getLayerFromDIB along with the keyed values V1–V3 and tolerances Err1–Err3. The layer it writes is really one value per pixel. Copying the input format gives a multi-channel buffer for colour inputs, and anything downstream that reads the layer as Gray_8U, such as a LUT mapper indexing a 256-entry table, sees the wrong layout. I will allocate the output as PixelFormatInfo.Gray_8U with the input's width and height, and update the doc comment to say so. The input stays untouched, and the caller still owns and disposes the result.

I should check that getLayerFromDIB writes one byte per pixel into its destination and does not assume the destination matches the source format. I also need to look for callers that expect the old format. A test should take a BGR_8U image that is half copper and half blue, extract with a triple-channel key, and check that the layer is Gray_8U. Inside the key it should hold a nonzero value (120 in the sample), and outside it should hold 0.